The diary sync code awaits the three upload calls (post, patch, delete) and stores their results in a variable that is never read. It then names the first failing diary entry "errorTask", though it is a diary, not a task. This misleads readers about where errors come from. Tidy it so the code plainly reads the error state from the diary entries, with no behaviour change.

At present the sync awaits Task.WhenAll over PostDiariesToServerAsync, PatchDiariesToServerAsync and DeleteDiariesFromServerAsync and assigns the array to taskResults. The comment above it already says each call returns the same DiaryDTO instance, whose error state is whatever MapErrorResponse last wrote, so those results cannot signal a failure and nothing reads taskResults. The real check looks at diaryData.Diaries for the first entry whose ErrorCode is not ErrorCodes.NoError, but the variable holding it is called errorTask. That name suggests it comes from the task results, which is exactly the mistake the comment warns against.

I will drop the assignment and await Task.WhenAll on its own, still letting the awaited calls raise any exception as before. I will rename errorTask to failedDiary in its declaration, the null check and the ErrorCode copy. The logic stays the same: no failure gives NoError and diaryData.RecordCount; otherwise the first failing entry's code is returned. I considered checking the returned DTOs, but since they share one instance that would only repeat the last-write problem. Existing tests should pass unchanged. One worth having feeds a single failing entry among successes and pins down that its code is reported and RecordCount is left untouched.